When the milk slider reaches the full amount and the player keeps standing in the filling area, the level-complete sequence is triggered again and again instead of once. The completion should happen a single time, four seconds after the milk first fills, however long the player stays.

The check on milkSlider.value >= totalMilk sits in a callback that probably runs on every physics step while the player stays inside the trigger. Once the slider is full, every call activates actionCamera again and schedules another Invoke("levelcom", 4f). The result is a pile of pending levelcom calls, so whatever levelcom does runs many times. The freeze on mouse sensitivity and the waitText activation also repeat each call, but they are idempotent, so I leave them alone.

I'll add a boolean on the component that is set as soon as the completion is scheduled, and include it in the condition. I could check IsInvoking("levelcom") instead, but that stops working once the invoke has fired, and it would let a second round start. Calling CancelInvoke before each Invoke would keep pushing the deadline back. Because the field is public and shows in the Inspector, it must be left false in the scene. A test should confirm that levelcom runs exactly once when the player lingers after the slider is full.